Several WPF controls carry redundant casts in their dependency-property registrations. They write `(bool)false` as the default metadata value even though `false` is already a bool. These casts clutter the code and trigger analyzer warnings. Remove them without changing any defaults or behaviour.

In DataSourceSearchSelector, three dependency properties register with `new FrameworkPropertyMetadata((bool)false)`: IsNothingSelected, IsSingleSelect and IsShowDocumentation. The literal `false` is already typed bool. It boxes to the same object whether or not it is cast, so the cast does nothing. The metadata default is stored as object, and WPF checks it against the registered property type `typeof(bool)`. A bool literal passes that check either way. Removing the cast changes nothing for the property's default value or at runtime. An int literal like `0` would be different, because it would fail the type check, so this only holds because the literal is `false`.

I'm doing this as a cleanup across files, not just this one. The RaisePinEvents attached property in ContentPaneEvents has the same cast. The saved-query lookup has a redundant `(QueryType)` cast before calling ToString on `queryType`, and that one probably only goes away safely if `queryType` is already declared as QueryType. No new test is needed. The existing tests should still show that these properties default to false.